The generated dictionary types still carry the old "Hlm" product prefix in their class names, such as the procedure wrapper behind EcoAddHlmItemAddonRecord. They need to follow the Taltetra naming, with the public property names kept unchanged so existing callers don't break.

Right now the EcoAddHlmItemAddonRecord accessor, tagged with OriginalName "ECO_Add_HLM_Item_Addon_Record", is typed as EcoAddHlmItemAddonRecordProcedure and returns that class's _Instance. The procedure wrapper class is being renamed to the Taltetra form, EcoAddTaltetraItemAddonRecordProcedure. The same is happening to HlmEcoRefDesTable, Z69HlmCostCenterSetupDupTable and ZConvertHlmItemAddonCS2Procedure. Once that rename lands, this accessor no longer compiles, so I point both the return type and the _Instance reference at the new class.

I keep the property name EcoAddHlmItemAddonRecord. A comment on another accessor notes that these names are public surface and that normalising one breaks every caller, so only the type changes and callers keep working. The OriginalName stays as it is, because it maps to the Dexterity resource name, not the C# type. Other accessors in this file that still name Hlm-prefixed types probably need the same check. A compile of the whole project should confirm that none are missed. A test should check that the property still resolves to the singleton _Instance of the renamed class.